When the trade card table is empty, choosing a site in the EKAER trade card editor still tries to fill the card from the site's division info, although there is no card row. Site choice should leave things alone in that case rather than acting on a missing row.

When the trade card table is empty, the initialisation leaves mEKAERTradeCardRow null and skips adding bindings, so the editors stay unbound. The comment there already admits the problem: a later site choice still reaches the fill with a null row. The site handler looks up the DivisionInfo row by Id and guards only on that lookup. If the row exists, it calls FillTradeCardByDivisionInfo with a null trade card row, which probably throws or writes to nothing.

The cleanest fix is a second condition at the call site, so the fill runs only when both the division info row and mEKAERTradeCardRow exist. That follows the existing rule that a missing DivisionInfo Id leaves the card unchanged. A null check inside FillTradeCardByDivisionInfo could also work, but I haven't checked what else calls it, so I'd rather guard here. The comment in the initialisation also needs rewording so it says the fill is skipped. A test should open the editor with an empty trade card table, pick a site, and confirm nothing throws and no fill happens. It should also confirm a normal card still gets filled.